The hero controller leaves things in a bad state in a few jump situations. When a jump onto a vertical platform is refused because the height gap to the previous platform is too large, part of the controller's state has already changed, so the next jump behaves oddly. Landing again on a connected platform records its next-platform index a second time, which throws off the later connected-platform checks. Registering the existing singleton again can destroy it. A refused jump should leave the controller untouched, each connected platform should be recorded once in its own slot, and re-registration should be harmless.

Inside the _allowToJump branch, the vertical-platform height check against cachedPlatform runs only after the moveBack handling has reset currPlatformIsExtra and other flags such as isVerticalShouldOff have been updated. It tests _currPlatformController.isVertical, which is probably set from the new target somewhere in that stretch. When the gap is over 0.5 the method returns false, but those writes have already happened, so the refusal is not clean. I want to move the check to the top of the branch and read isVertical straight from jumpColliders[0]'s PlatformController, so nothing is touched before the decision. The later isVertical block keeps its other work: clearing isVerticalShouldOff and placing the hero 20 units above the platform. The check still needs cachedPlatform from an earlier jump, as before. I should also confirm that every jump collider carries a PlatformController, because the check now calls GetComponent itself.

The connected-platform loop appends gameController.currentPlatformIndex + 1 each time the target's name matches connecntedPlatforms[i]. Repeat landings on that platform therefore push extra entries, and the position of an entry stops meaning "platform i". CheckConnectedPlatform compares against these entries, so I will only record when connectedPltformInt.Count equals i. That keeps entry i tied to platform i and records each one only the first time. It also means a platform reached out of order is skipped, which fits a chain reached in order.

The Instance setter keeps the first registered instance and destroys any later value. Passing the current instance again therefore destroys the live singleton. Accepting a value equal to the current instance fixes this, and I am making the same change in ChestController. Tests should pin down three things: a refused vertical jump changes no state, repeated landings leave a single entry per connected platform, and re-registering the instance keeps it alive.